The pop-up builders for the calibration test screen live in a nested class called XamlClosure_9, with methods named Build_6 and Build_10 through Build_14. Nobody can tell which dialog each one builds. Give them descriptive Portuguese names that match the rest of the code, so the dialog wiring can be read and maintained.

Today the partial nested class XamlClosure_9 of ApresentacaoTesteCalibracao is spread over several files. Its static builders have numbered names. Build_13 returns a DataTemplate whose Content wraps Build_14's tree in a TemplateResult with a fresh NameScope. Build_11 and Build_12 pair up for the clear pop-up, but Build_11's DataTemplate points at Build_12 through a deferred factory instead. Build_6 and Build_10 build the start-test and value-different contents. The setup code wires these to the four dialogs by pointer and by direct call, so a wrong pairing is hard to spot.

I'm renaming the class to ConstrutoresPopup and each method to a Criar… name that says whether it makes the template or the content, and for which pop-up. Because the class is partial, every declaration has to be renamed together, including the one that holds CreateContext. So do the function-pointer references in the deferred factories, the doc comments that mention Build_12, and the comments that name the tap handlers. Behaviour stays the same. A build plus opening each dialog should show the right content and keep the separate name scopes.